The V41-to-V613 edit-flag converter still maps the old flag members: Add, None, Modify, Delete, ModifyOld, Initialized and DeleteAll. The edit-flag enums it converts between now probably use a different set of seven names, so this mapping no longer lines up with them and probably no longer builds. Each V41 edit flag should convert to the V613 flag of the same name. An unrecognised value should still convert quietly to the default V613 flag, not raise an error. This keeps V41 data upgradable, in line with the other version converters.

Today GetEditFlag takes a V41 EEditFlag and runs it through a Select Case over seven members: Add, None, Modify, Delete, ModifyOld, Initialized and DeleteAll. Each case assigns the same-named V613 member to a local ret, and the function ends with Return ret. If no case matches, ret keeps its zero value, so an unknown flag turns into the default V613 flag without an error.

The enum members this code names are no longer the right ones. The converters for V30, V31, V51 and V64 are all being moved to the same seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the V41 and V613 EEditFlag types probably define exactly that set now. I need to check both enum definitions to confirm that every name exists on both sides. A case that names a missing member will fail the build.

I'll keep the mapping by name and not replace the Select Case with a numeric cast. The two enums are separate types, and nothing here promises that their underlying values match. One of the sibling converters says outright that flags are mapped by name, not by number. Each case now returns directly, which reads more plainly than assigning ret. I'm keeping Dim ret and the final Return ret so the fall-through still yields the zero value of the V613 enum, as it does now. Changing that to throw would break the current quiet behaviour for stray values. I'll also search the project for other uses of the old V41 member names outside this function, since those would break in the same way.

A test should pass each of the seven V41 flags and check that it comes back as the V613 flag of the same name. This catches any case that is paired with the wrong target. A second test should cast an integer that matches none of the seven cases to the V41 enum. It should check that the result equals the V613 enum's zero value and that no exception is raised.